The main window starts the bus monitor and the register tree while it is still loading, before anything is on screen. Their setup runs too early, before the window has actually drawn. I want this setup to run only after the window's content has first been rendered. I also want other parts of the app to be told when the GUI is up, so each can start itself then.

Right now the constructor hooks Loaded. MainWindow_Loaded resolves IFriendlyLogger and calls Initialize on it. It also initializes IRegisterTree with a callback that shows or collapses registerTreeButton. Loaded fires before the first render, and it can fire again if the window is re-parented. So any slow setup holds up the first paint. I will switch to ContentRendered, which a Window raises after its content is first drawn. Its handler takes plain EventArgs, not RoutedEventArgs, so I need the System using.

I do not want the window to keep growing a list of services it starts by hand. So I take the logger call out of the handler and publish GUIRenderedEvent through EventsManager.Instance.eventHanlder with a payload of true. The bus monitor can then start itself when that event arrives. I still need to check that the logger, or whatever owns the bus monitor, really subscribes to this event. Otherwise it would never be initialized. Any subscriber that attaches after the publish will miss it, so subscriptions must be in place before the window renders. The register tree stays a direct call because it needs the button callback. A test should check that the register tree initializes once, and that the event is published once, both after rendering. It should also check that the bus monitor still ends up initialized.